Setting `IntervalType` to Hour, Day, Month or Year does nothing today. Only Latest and UserDefined have any effect, so code cannot switch the control to a calendar period the way a user can with the type combo. Picking a "Latest …" preset also raises the manual-change event before the start and stop reflect the new choice, so listeners read the old range. I want both fixed, and I want a "Latest 4 weeks" (28 days) preset alongside the existing ones.

In the `IntervalType` setter, UserDefined is selected by searching `Cmb_Type.Items` for the matching `Interval_Types_Item` value. Hour, Day, Month and Year each fall into an empty `break`. The calendar types are selectable only through the combo, where `Cmb_Type_SelectedIndexChanged` handles the change. The simplest fix is to let those four cases share the UserDefined branch and compare each item against `value` instead of the fixed UserDefined constant. That reproduces what a user's pick does, including hiding the interval column. The range itself then follows on the next timer tick, as it already does for a user's choice, and the doc comment should say that. I would rather not compute calendar bounds in the setter, because that would duplicate logic that already runs once the type is selected.

For the presets, `Cmb_Interval_SelectedIndexChanged` only calls `OnManualChange`. The caption switch that sets `Dtp_Start` and `Dtp_Stop` probably lives in `Tmr_Last_Tick`, so a handler sees the range from before the pick. Calling `Tmr_Last_Tick(this, null)` before `OnManualChange` brings the range up to date first. I still need to check that the tick handler tolerates a null `EventArgs` and does nothing harmful when it runs outside the timer. The new preset needs a "Latest 4 weeks" case in that switch using a 28-day `TimeSpan`. The caption also has to exist in `Cmb_Interval`'s items, wherever those are populated, and that still needs a look.

Tests should check two things. First, after selecting "Latest 4h" and then "Latest 4 weeks", the span read inside `Event_ManualChange` is 4 hours and then 28 days. Second, the existing calendar-period theory should also pass when the type is set through the `IntervalType` property rather than through the combo.